Some methods in the FenneLin.Algorithm code store a result in a temporary local that is used once, either assigned straight back or returned. This adds noise when reading the interpolation code. Behaviour should stay exactly the same, just written more directly.

The loop over listLinetPoint3D calls getZcoord for each point using the triangles from triangleAtLine. It stores the Vector in a local temp and then writes temp back into the list at the same index. The plane helper computes D from the normal components A, B, C and v0. It then puts (D - A*p.X - B*p.Y)/C into z_n and returns z_n. Neither local is read again, so both add a line and nothing else. I will assign the getZcoord result straight to listLinetPoint3D[i] and return the expression directly.

This is a pure cleanup. Evaluation order and types stay the same. Division by C when C is zero still behaves as before, since I am not changing any logic. The normal Vector in the plane helper looks unused too, but I leave it for now. A regression test should pin the z values produced for a known triangle and set of line points before and after.